Checking whether a flag is set in an integer mode field, such as an object's HideMode or ShowMode, is split across two overlapping EnumHasSetting overloads, and the loose one accepts any type. I want one strongly typed check taking an int value and an enum flag, without boxing.

There are two helpers now. The generic EnumHasSetting<T>(T value, T setting) accepts any T, because nothing constrains it. It sends both arguments through Convert.ToInt64, so a non-convertible type only fails at runtime. The non-generic EnumHasSetting(int value, Enum setting) covers the common case: an int mode field checked against an enum flag. It boxes the flag to Enum on every call. Schema objects keep HideMode and ShowMode as plain int flags, so int-plus-enum is the shape that matters. I am folding both into one generic that takes an int value and a T constrained to struct and IConvertible. It calls setting.ToInt64 directly, which still boxes the enum but turns a bad argument into a compile error.

Any caller that passed two enum values to the old generic will stop compiling, so I need to find those and cast the value to int. The logic does not change. A zero flag still returns true, and an enum whose underlying value does not fit in a long still throws on conversion. A test should check that a value holding every bit of a multi-bit flag returns true, that a value holding only some of them returns false, and that a zero flag returns true.